When a movement's date or value field gets input that can't be read, the input is silently swallowed. The date quietly keeps its old value and the value quietly becomes zero. The form should instead be told the input is invalid so it can show an error. Both fields should also keep their previous values.

In the movement view model, the `DataViewModel` setter wraps `DateTime.Parse` in a try/catch with an empty catch. A bad date therefore does nothing, and the old date, which defaults to now on a new object, stays. The `ValorViewModel` setter's catch sets `Valor = 0`. The two fields are inconsistent, and in neither case does the user learn that the typing was rejected. Losing an amount to zero without notice is the worse of the two.

I'll rethrow from both catch blocks rather than add a validation flag or error property, because the form binding can surface the exception as an input error. Since the throw happens before any assignment, the previous date and value survive untouched. The test should assert `FormatException` on "ontem" and "muito", and that the date still reads "03/05/2018" and `Valor` is still 1234.5. Any other caller that relied on the silent zero probably needs a look.